When a fight cooldown is started with zero or a negative time, the target stays unclickable forever: the cooldown ends at once, but the collider is never switched back on. A finished cooldown should always make the target clickable again, whatever time it started with.

Right now, starting a cooldown in FightCD with a time of zero or less clamps `time` to 0. When the cooldown finishes, the hide branch turns off `bg` and `label` but re-enables `boxCollider` only when `time > 0`. For a clamped cooldown that condition is never true, so the collider stays disabled, and the existing comment even states this outcome. That check on `time` has nothing to do with whether the collider should come back. The only real precondition is that there is a collider at all.

So I'll make the re-enable depend on `boxCollider` existing rather than on `time`. This also guards against a missing reference. I'll update the comment near the clamp so it says the cooldown ends on the first frame and re-enables the collider. A test should start a cooldown with a negative or zero time and check that the collider is enabled after the first update. It should also check that a normal positive cooldown still ends with the collider enabled.